The TaskEnvironment's Started and Finished flags are meant to be synced to peers, but clients never see a task start or finish, so their view falls out of step with the server. Peers should see both flags change whenever the server's task does.

TaskEnvironment already implements ISynchronizable, and GetSynchronizableProperties yields Started and Finished. But _Ready only asserts that _stateMachine is set. Nothing ever registers those properties, so the list is probably never read and the flags stay local. The fix is to create the synchronizer in _Ready after the assertion, calling SynchronizationUtils.CreateSynchronizer with this node and its property list, the same way HintManager and ProbeCarrier do. I could instead mark the properties with the Synchronize attribute and call CreateSynchronizer on this, as the RIso screen does. I keep the explicit list because it already exists and its comment documents that only these two flags are synced.

The property constructors currently pass origin by name and rely on a default for the second parameter. Other callers are moving to positional arguments, so I pass false explicitly. These flags change rarely, which matches how SmoothSocket passes true only for its per-frame timer. A test should check three things: starting the task on the server sets Started on a client, finishing it sets Finished, and the state machine's own state is not synced.